The middle-tier hardware and port code has many casts that do nothing. An enum value is cast to its own type, a byte is cast to byte, and a value is cast to the interface it already has. These casts make the port accessors and configuration arrays harder to read. They also bury the few casts that really convert something, such as narrowing a port query result to a byte. I want these no-op casts gone across the middle tier, with the same compiled behaviour, so that every cast left in place marks a real conversion.

Right now the port properties pass values like `(MTEnum.PortSet)MTEnum.PortSet.PortA` to `QryPort`, `SetPort` and `SetPortState`. The value is already an `MTEnum.PortSet`, so the cast is pure noise. The same happens in `PortEOut` and `PortFOut`. There each operand of the `|` is cast to `MTEnum.PortSet` before combining, but the bitwise or of two members of one enum already gives that enum type. The byte arrays built for port output, in the reset path, the test-mode path, the defaults path and the two anti-alias configuration branches, wrap `statusOut` in `(byte)`. `statusOut` is probably already a byte, since the element sits in a `byte[]` initializer next to byte fields such as `hs.portAOut`. Dropping the cast should compile only if that holds, so the compiler will confirm it for me.

The problem is readability, not behaviour. The real conversions get lost among the fake ones. The getters' `(byte)QryPort(...)` cast is meaningful: the comment says `QryPort` returns -1 on error and the cast turns that into 255. `PortFOut` returns the query result as a `short` with no cast at all. When every call is full of redundant casts, a reader can't tell that the outer byte cast is the one doing something. So I keep that outer cast on the byte properties, and I also keep the leading `(byte)0` in the defaults array, which is harmless and not part of this cleanup.

I could add a helper or overloads to hide the casts, but that adds surface for no gain. The types already line up, so simply deleting each redundant cast is the smallest change. Wherever I remove one, I check that the expression's static type was already the target type. If the cast instead picks an overload, narrows a value, or reinterprets a signed value, it stays. In the related files the same rule applies. `(int)i` on a `uint` loop index stays. `(int)numPoints` in the point-count subtraction probably has to stay too, since mixing `uint` and `int` there would widen the result. In the option parsing, only the inner `(UInt64)` around `Convert.ToUInt64` is redundant; the cast to `MTEnum.SystemOptionBitMask` remains.

The PortE and PortF combinations are the places to watch. The comments expect `PortD | PortC` to produce the PortE member and `PortA | PortB` to produce PortF. Removing the per-operand casts must leave the combined value exactly the same, and it does, because the operands were already of that enum type. The `portOut` arrays must keep the same element order and values. Byte 0 and ports C and D stay at 0 in the reset and test-mode arrays, and `statusOut` stays in the last slot.

The same cleanup reaches other files in the middle tier and post-processing code: the enum-to-same-enum casts on dictionary keys and `ActiveSweepType`, the interface casts on `ApplyMixerSetup` and `ParentTrace`, and the `(uint)` casts on a value that is already `uint`. Each of those needs the same check that the cast really was an identity before I drop it. Any cast whose removal changes overload resolution or the result type has to stay.

For tests, a clean build is the first check. Beyond that, I want to pin the behaviours these lines carry: `PortAOut` reads 255 when `QryPort` reports an error, `PortEOut` and `PortFOut` route to the combined port values, setting `PortCDir` or `PortDDir` calls `SetPortState` with the right port, and the output arrays keep their byte layout with `statusOut` last. If those pass unchanged, the cleanup has done nothing but make the code easier to read.